The peer percentile builder in the coaching compute code no longer compiles. The benchmark cell record it constructs has renamed fields, and the coaching model types no longer come from the old models namespace. Lifetime peer benchmarks need to build again, using the current cell shape.

The lifetime cell is still built with the old named arguments: Window, CohortId, RoleId, PatchId, MatchCount, UserCount, Stale and RuleBundleVersion. The file also imports VelveNo.Models.Coaching, which sibling compute files are dropping now that the coaching types probably sit in or near the Compute namespace. I map each argument onto the new BenchmarkCell parameters. Window becomes SeasonId and stays "lifetime". CohortId becomes CohortBandId, RoleId becomes LobbyType and stays "all", and PatchId becomes MapName and stays null. MatchCount and UserCount become N and NPlayers. Stale becomes Smoothed and stays false, and RuleBundleVersion becomes SeededFromSeason and stays null. The percentiles, the equal per-user weighting and CohortLevel are left as they are.

I keep named arguments rather than switching to positional ones, so a later reorder of the record cannot silently swap two strings. I should check that treating Stale=false as Smoothed=false is the right meaning. A test should confirm that a lifetime cell reports SeasonId "lifetime", LobbyType "all", N equal to the match count, NPlayers equal to the user count, and unchanged P50.